The coin counter display subscribes to the game logic manager's coinsCountChanged event when enabled with updateble set, but never unsubscribes. Disabled or destroyed counters keep receiving coin-change callbacks and may touch stale UI. The display should only react to coin changes while it is enabled.

Today OnEnable refreshes the display by calling OnCoinsCountChanged. When updateble is set, it also hooks coinsCountChanged on the game logic manager, though I still need to confirm exactly where that subscription happens. Nothing removes the handler. So after the object is disabled, the manager still holds a delegate to it. The callback keeps firing into a hidden or destroyed component. Re-enabling also adds a second subscription each time, so the handler runs more than once per change.

The fix is to pair the subscription with an OnDisable that removes the handler. It should use the same updateble guard. It should also check wqLocalSingletonBehaviour<GameLogicManager>.Inited first, so that teardown order cannot create or touch a manager that is already gone. OnDisable is the right place rather than OnDestroy, because OnEnable can run many times. The header comment should say the updates happen only while enabled. A test should toggle the object several times, then raise coinsCountChanged, and confirm that exactly one refresh happens while enabled and none while disabled.